In the collision handling of DangerousObject, the local variables holding looked-up HomeBat and DumbBat components are named tmp and tmp2. A reader can't tell which enemy type each one refers to without tracing back to the GetComponent call. Please give them names that say what they hold, so the damage logic reads clearly. Gameplay must not change in any way.

In DangerousObject, two branches look up enemy components. The first runs when the player dies: if the dangerous object itself has a HomeBat, that bat loses a point of HP and the enemy-hit sound plays. The second runs when a non-enemy object, such as a laser, touches something tagged "Enemy". It first tries HomeBat on the collider, and if there is none it tries DumbBat, which also calls FlashDamage. Both branches call their HomeBat local tmp, and the DumbBat one is tmp2. That hides which type each variable holds and makes the two branches look more alike than they are.

I will rename them homeBat and dumbBat. Each HomeBat variable lives inside its own if block, so reusing the name homeBat in both branches causes no conflict, just as reusing tmp caused none. A dumbBat variable inside the else block does not clash with anything either. I am keeping every condition, HP decrement, FlashDamage call and PlayEnemyHit call exactly as it is. I am also leaving the odd indentation alone to keep the change narrow. There is nothing new for a test to check. The existing behavior should hold: one point of HP lost per hit and the hit sound played for each kind of bat.